In NGUILayout, when a run of text pushes the current group position past the right edge of the source rect, the wrap jumps to the wrong place. The next content should start at the line's start X, one line lower, the way ordinary text wrapping looks. Right now wrapped text lands at a nonsensical X and Y.

In two places the code checks whether m_fCurGroupPosX - m_RectSrc.x has reached or passed m_RectSrc.width. If it has, the code sets m_fCurGroupPosX to m_RectSrc.x plus the overflow ratio, which is at least one and not a coordinate. It then computes m_fCurGroupPosY from the X value it just overwrote, so the ratio is nearly zero. The Y ends up around zero times m_fCurGroupHeight instead of one line below. The formula looks like a half-finished line count that got used as a position, and Y is assigned outright instead of stepped.

The fix is to treat the overflow as a single wrap. X goes back to m_fCurrentPosX, which I take to be the start of the current line. Y steps down by subtracting m_fCurLineHeight, since Y decreases downward here. I'm not trying to work out how many lines the overflow spans, because the fLineNum calculations right after this already count wrapped lines from the reset X. Both copies need the same change. A test should place a group just past the width and check that X equals m_fCurrentPosX and Y drops by exactly one line height.